When the preliminary operations form opens, nothing is prepared. The command-line arguments are never copied into the shared parameters. The release label does not show the program version. The profile combo is empty, so the user cannot pick an installed Business profile. The form also cannot encrypt or decrypt a file with a password-derived key, which the surrounding workflow needs.

On load, the form should capture up to three arguments in upper case and show the release. It should list every profile configuration found in each installed Business product's folder, plus the fixed choices for a fresh install and for manual selection.

At the moment the partial class ends after the handler that closes the form. Nothing runs when the form loads, so ModuloStandard.Parametro1, Parametro2 and Parametro3 keep whatever default they have. Label24 is never given the version, and ComboProfili has no items. Code elsewhere probably reads those parameters and expects the combo entries in a fixed "PROFILE [DisplayName] {folder}" shape, so that it can get the profile name and install folder back out. I will check that parsing once the format is settled. There is also no file encryption routine for the rest of the form to call.

I am adding a Load handler. It reads Environment.GetCommandLineArgs, where index 0 is the executable, and it copies indexes 1 to 3 only when they exist, upper-cased with UCase. The label gets "Rel. " followed by Application.ProductVersion.

To discover installations I walk both Uninstall keys under HKLM, the native one and the Wow6432Node one, because a Business install may be registered in either view. I do not look for a single product-specific key. Each key and subkey may be missing, so a Nothing result just skips ahead. I read DisplayName and InstallLocation with empty defaults, and I close the subkey right away. An entry is used only if its name starts with "Business", a case-sensitive check, and its folder exists. An empty InstallLocation fails Directory.Exists and is skipped. In that folder only the top level is scanned. A file counts when its extension is ".CFG" in any case, except names starting with "DBMANAGERNET_", which are not profiles. After the loop, the two fixed entries for a fresh Business Cube install and for manually choosing a .CFG go at the end, so they always appear even when nothing is found.

For the crypto I keep key and IV derivation in two small functions. Both hash the UTF-8 password with SHA-512. The 256-bit key is the first 32 bytes of the hash, and the 128-bit IV is bytes 32 through 47. The same password therefore always gives the same pair, which is what lets a file encrypted here be decrypted here later. A private enum with ActionEncrypt and ActionDecrypt selects the direction.

The stream routine reads the input in 4096-byte chunks into a CryptoStream wrapped around the output. It uses RijndaelManaged with its default CBC mode and PKCS7 padding, and it calls FlushFinalBlock after the last chunk. The output is opened with FileMode.Create, so an existing file is overwritten. The Finally block closes the crypto stream, then the output, then the input. The first close already closes the output, and the second close does no harm. fsInput and fsOutput are assigned rather than declared inside the method, so they are probably fields of the form, and I need to confirm they exist there. I also need to check that System.IO and System.Security.Cryptography are imported in this file.

A test should encrypt a known file and decrypt it again with the same password, then compare the bytes, including a file whose size is an exact multiple of the block size and an empty file. Decrypting with the wrong password should fail on padding rather than produce output silently. Running the routine twice onto the same output file should replace it. For loading, a test should check that the fixed entries come last, that "DBMANAGERNET_" files are left out, and that missing arguments leave the parameters untouched.